The statistics views that filter by a date range break or return wrong rows when the client machine's regional settings differ from what the database expects. The start and end dates go to SQL as text in the current culture's short date form, so a user in a day-first or otherwise unusual culture can get a conversion error, or get days and months swapped without noticing. The date range filter should behave the same on every client, whatever the culture. It should still compare whole days and include both the start and the end date.

In this file, under several branches, when xfChbIsWithTime is checked the code appends a condition of the form dbo.FormatDate(A.ExtendWorkDate) between dbo.FormatDate('{0}') and dbo.FormatDate('{1}'). The two placeholders are filled from xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString(). The comment above the first occurrence says openly that both dates are written in the current culture's short date form. The same pattern appears in sibling views, on BillTime, PlanTime, DoBillDate, MPSDate and ProcessDate.

The trouble is that ToShortDateString follows the client thread's culture, while the string literal is read on the SQL Server side, which has its own language and DATEFORMAT settings. The two need not agree. On a culture like dd/MM/yyyy, a date such as 03/04 can be read as 4 March, and a day above 12 can fail to convert at all. Some cultures put in separators or orders that SQL will not read. The failure depends on where the program runs, which is why it is easy to miss.

The narrowest fix keeps the query's shape: both sides still pass through dbo.FormatDate, so the compare stays by day and the end date stays included. Only the literal changes, to ToString("yyyyMMdd", CultureInfo.InvariantCulture). The unseparated yyyyMMdd form is the one SQL Server reads the same way under any language or DATEFORMAT setting, so it removes the ambiguity. InvariantCulture matters too. It keeps the digits and calendar from following the current culture, which could otherwise show in the output. I could instead pass the dates as SqlParameters. The code builds strWhere as a string and hands it on to something I have not traced, so that would be a larger change across every view. It is probably worth doing later, but not here. I still need to confirm that dbo.FormatDate takes a string that converts to datetime and does not expect a particular display format. If it parses its input with a fixed style, yyyyMMdd still needs checking against it.

Every occurrence has to change together: the three branches in this file and the matching filters in the other statistics views. Any comment that describes the old short date behaviour must change as well, or it will mislead the next reader. I should search the project for other ToShortDateString calls that feed into SQL. More of them probably exist beyond the ones I am touching now.

A test should run the filter under a day-first culture such as en-GB, and under a culture with an unusual calendar or digits. It should pick a start day above 12 and check that the generated literal is exactly yyyyMMdd. Against a database, a row dated on the end day should still come back, which confirms the bound stays inclusive. A range where start equals end should return that one day.